The map editor's tile-construction code is hard to follow because its names say the wrong thing. The flag that tracks whether a switch or trampoline is waiting for a target click is named as if it only concerned switches. Water destinations, water sources and tunnel ends are all held in locals called `behaviour`. A local `type` hides the editor's own mode field. The boiler game action calls its boiler info "source". I want every such name to describe what it holds, with editor and gameplay behaviour left exactly as it is, so the next change to these paths is safer.

Right now the editor tracks target selection with a field named `SetSwitchPosition`. It is set to true when the clicked tile holds a switch, whose target comes from its x/y params, and also when it holds a `TrampolineTile`, whose target comes from `NextPos`. It is cleared when a retargeting click finishes, and `RemovePositionObjects` uses it to hide `selectTileObjOne` and `selectTileObjTwo` and bail out early. The name reads like a verb ("set the switch position") and mentions only switches, so someone reading `RemovePositionObjects` would not guess it also covers trampolines. I'm renaming it `isSelectingTarget`, which describes the state for both object kinds.

The construct methods use `behaviour` for three unrelated things: a `WaterDestination` in the Destination branch, a `WaterSource` in the Source branch, and an `UnderpassTile` in `ConstructTunnelTile`, paired there with `nextBehaviour` for the partner end. None of these is a behaviour component in any meaningful sense. They are the tile objects themselves. I'll call them `destination`, `source`, `tunnel` and `partner`. `partner` matches the existing comments about pointing the partner at `NextPos` back to this tile and relinking it after a rotation or removal.

In the obstacle cycling, the local `int type` shadows the class field `EditorType type`. It works, but a later edit in that method could easily read or write the wrong one. `obstacleType` removes the shadowing. In `CheckChapterTableSolutions`, `chapterTableStageName` is singular but holds the whole `Stages` collection, which makes the `foreach` line confusing. `stageNames` fixes that. Alongside this, `GameAction_WaterBoilerInteract` stores its second `ActionInfo` as `sourceInfo` even though it belongs to the `WaterBoiler`. I'm renaming the field and the constructor parameter to `boilerInfo`. Positional callers are unaffected. Any caller passing it as a named argument would need updating, so that's worth a quick search.

I considered deeper restructuring, such as splitting switch and trampoline selection into separate states or folding the duplicated tunnel-partner lookup into a helper. Each would change control flow at the same moment the names change, and a pure rename is much easier to review and trust. Logic changes can follow once the names are honest. For the same reason I'm leaving the comment text and the existing Korean note alone.

The edge cases are about scope, not behaviour. Each renamed local stays inside its original block: `tunnel` is declared once at the top of `ConstructTunnelTile` and reassigned in each branch. It is still nulled after `RemoveTileObjectAtIfExists` so the final `ReconnectTunnel` guard is skipped. `nextPos` is still captured before that removal. `partner` is declared separately in each branch exactly as `nextBehaviour` was, so there is no new conflict. The field rename must reach every read and write: the early-return guard and its reset in `RemovePositionObjects`, both selection branches, the `else if` retarget branch, and its reset. Missing one would simply not compile, which is a reasonable backstop. The `else if(isSelectingTarget == true)` comparison stays as it is, to keep this purely about names.

Since nothing is meant to change at runtime, tests should pin down current behaviour. Clicking a switch or trampoline shows both markers, and the next click retargets it and hides them. Removing at a position while selecting only clears the selection. Destination cycling removes a Pure destination needing 3, and a mode mismatch resets to Purple needing 1. Source cycling removes Pure above max 5 and resets Pure max 3 to Purple max 6. A tunnel rotating back to Up is removed and its partner is relinked. An obstacle stepping past `ResourceHolder.ObstacleCount` is removed. The boiler animation still receives the boiler's water type.